When a measurement page that shows generated images is closed, it seems to keep listening for finished images. Any later "image completed" broadcast still reaches the dead page. That can leak the page or run work on views that no longer exist. After the page is gone, nothing of it should still receive these broadcasts.

The page probably registers a receiver with LocalBroadcastManager for the "fr.valdetix.radiologymeasurements.RadiologyMeasurements.ImageCompleted" action so it can update its imageView when an image finishes. It never unregisters it on the way out, so the receiver stays alive after Back. The fix belongs in the page's teardown, not in the test. I would unregister in the lifecycle method that mirrors the one where registration happens, so that pause/resume or create/destroy stay balanced. I would not rely on a null check inside the receiver, because that still keeps the page reachable. Other pages that listen for the same action probably need the same look.

The test should pin down the observable outcome. After device.Do(p => p.Back()), sending that intent through LocalBroadcastManager.GetInstance should return false, because SendBroadcast returns false when no receiver matches. It therefore fails if anything from the page is still registered. This assumes no other component listens for that action during the test, so that assumption needs checking.